Scheduled EPCIS subscriptions compute wrong next-run times or crash. A dayOfMonth value such as 31 fails in shorter months, dayOfWeek patterns are matched against the day of the month, and a minute pattern is not re-applied after the hour advances. Pattern validation silently ignores invalid characters, and it rejects 0 even though 0 is a legitimate minute, second or hour. Poll results for SimpleEventQuery and SimpleMasterDataQuery come back as a bare array instead of a wrapped list, so the response body does not serialize correctly. Schedules and poll responses should follow the specification.

I start with GetPatDay. When the chosen day nD differs from the current day, it builds a DateTime in the current month directly with day nD. After that it moves a month ahead if nD is earlier than wTime.Day. If the month has fewer than nD days, such as 31 in April, the constructor throws before the rollover can run. My fix is to build the first of the month, apply the "earlier than today" rollover, and then advance one more month if nD does not fit in that month. Only then do I set the day. One extra month is always enough because no two calendar months in a row are both shorter than 31 days. The later check of wTime.Month against wDate.Month still hands off to GetPatMonth.

GetPatDayOfWeek has a clear mix-up. It searches Items for the first value at or above wTime.Day, which is a day of the month, and then compares nD with wDate.Day. The pattern values are weekday numbers, so every comparison has to use GetDayOfWeekNum on wTime or wDate. Once the comparisons use the same kind of value, the two AddDays branches work as intended. The earlier-weekday branch wraps to next week, and the later-weekday branch moves forward within this week.

In GetPatMinute, when the minute rollover changes the hour, the code calls GetPatHour and keeps its result. If GetPatHour then moves to a different hour slot, it probably resets the lower fields, and the minute pattern is no longer honoured. I store GetPatHour's result, and if it differs from the date passed in, I run GetPatMinute again on it. The recursion stops because a second pass starts on a valid hour, so the hour either stays the same or GetPatHour returns the date unchanged. I keep the same shape rather than rewriting the cascade as a loop, so the other Pat methods stay consistent.

In CheckPattern, the per-character lambda only returns when it finds a character outside VALID_PATTERN_CHARS. Inside ForEach that just skips the character, so a pattern like "1x5" passes quietly. The rest of the validation already reports bad patterns with FaultException<SubscriptionControlsException>, so I throw the same fault here. In the range expansion, values of 0 or below are rejected. Minute, second and hour are zero-based, so that check has to reject only negatives. I should keep in mind that the Pat methods use 0 from FirstOrDefault to mean "nothing found" and then fall back to Items[0]. With 0 now a legal value, that fallback still gives a sensible result only if 0 sits first in the list. I should confirm that Items comes back sorted.

In the poll code, resultsBody.Item receives the query data array directly. The serializer expects a list wrapper object there, so I wrap the array in an EventListType with Items set. SimpleMasterDataQuery is wrapped the same way here, but I still need to check which result type the schema expects for master data.

Tests should cover these cases:
- A day-of-month value of 31 evaluated from a 30-day month, and 29 evaluated in a non-leap February.
- Weekday patterns on either side of the current weekday, and across a month boundary.
- A minute rollover that forces an hour change.
- Patterns containing an invalid character, and patterns containing 0.
- Poll responses for both query names, checking that the body is a list wrapper rather than a raw array.